Many `Instantiate` calls across the project still cast their result with `as GameCell`, `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are redundant noise. They should go project-wide, with no change in behaviour.

In this file, the heart cell, the ordinary cells and the hex built in `replaceHex` all come from `Instantiate(prefab) as GameCell`. The prefab fields and the `replaceHex` parameter are typed `GameCell`, so the generic overload probably resolves, and `T` is inferred as `GameCell`. If so, the cast does nothing. The other scripts do the same with `GameObject` prefabs, using either `as GameObject` or a C-style cast.

I'm dropping the casts and leaving the calls unchanged, rather than writing explicit type arguments like `Instantiate<GameCell>`, because inference already gets the type right and the shorter form reads better. One case to check is any prefab field typed as a base `Object`. There, removing the cast would break compilation rather than change behaviour, so the compiler would catch it. Behaviour stays the same everywhere, including the spots that scale or mutate the prefab. The project should compile and run exactly as before, with cells parented, scaled and positioned as they are now.